NPCs built on the base character class do not walk. The collision steering asks each character for its speed, its depth limits, its transform and its velocity, and then tells it where to move. In the base class all of these answers are empty or zero, and the move request is ignored. Any NPC that does not override them stands still or gets clamped to zero depth. The base class should give working defaults: the walking speed it already holds, the level's lane bounds, its own model transform, and a velocity that persists between steps.

In the base class, all of the hooks the steering uses are empty stubs. __ncb51b9fc96b6d21e3933df7e, __n0dd2f9ec55554533547ccc61 and __n5e2cfbf97b97eb5b62f35ad2 all return 0. apiw returns a default (null) Transform and apix returns a default Vector3. __na54938d7f4161098f0c3961f and __ned804b775aa34afd5d7e38e5 do nothing. A caller that reads speed, clamps depth against the two bounds, writes a new position, and keeps a velocity across steps gets nothing useful from any of them. It computes zero motion, clamps depth into a degenerate range, and its position write is thrown away.

The cause is simply that nothing has been wired up. The class already holds what these hooks should return. oar is the model transform, and obe is the speed the run animation is scaled by; I think it is obe over obd, but that relationship needs a check in the animation code. The level manager reachable through MonoBasicLevel.levelManager has aroh and arof, which I take to be the lane's far and near depth limits. So the hooks should forward to that existing state instead of adding new data. The one new piece is a protected moveVelocity field. The velocity setter writes to it and apix reads it back, so whatever the steering stores is there on its next step.

There is a trap here. The field obh carries a "Move speed" doc comment, and it would be tempting to return obh from the speed hook. But obe is the value tied to the run clip's playback, so returning obe keeps the walking speed in step with the animation. That makes the obh comment misleading, so I am removing it rather than leaving two fields that both seem to mean speed. Reading depth bounds from the level manager, not from per-NPC fields, is also deliberate. The lane belongs to the level, and every NPC in it should share the same limits.

On edge cases, oar may still be null before the model is set up, so the position setter checks for that and does nothing in that case. apiw will return null in the same window, and I should check that the steering tolerates this. The bound getters do no null check on levelManager. That is only correct if the steering never runs before the level manager exists, and I need to confirm that ordering. I also need to confirm which of aroh and arof the callers treat as far and which as near, so the pairing does not end up reversed. Subclasses that already override these hooks keep their own behaviour, because the base methods stay virtual.

Nothing else should need editing for the defaults to apply. Still, I want to look at the subclasses that override these members with stub-like bodies. An override that returns 0 would now hide a working default, and those overrides should probably be dropped.

A test should pin down the following. Calling the move hook sets oar.position to the given vector, and it does not throw when oar is null. After the velocity setter is called, apix returns that same vector. The speed hook returns obe. apiw returns oar. The two depth hooks match the level manager's aroh and arof. Finally, a basic NPC driven by the steering for a few steps should actually change position.